If I press stop before the start sound finishes, the video capture still begins once the sound ends. Stopping early should cancel the recording fully, with no capture started. After a recording reaches full length, the record button should start a new one.

Right now the record flow plays the start sound and uses CoroutineManager.DoActionWithDelay to run a callback after audioClip.length. That callback always sets video_full_path and calls capture.StartCapturing. Nothing checks whether the user already stopped in the meantime, so a stop during the sound is undone when the delay runs out. Trying to cancel the delayed action would need a handle from DoActionWithDelay, and I am not sure it gives one. A simpler fix is an m_IsStopped flag that the callback checks first, returning early if it is set. The stop path probably needs to set it, and starting a new recording needs to clear it. Both still need a look.

When RecordProgress.fillAmount reaches 1, I set the flag, call OnStopRecord, and register OnClickRecordBtn on recordVideoBtn again so the button can start another recording. AddOnClickAction replaces the earlier listener, so registering it again does not stack handlers. A test should click record, stop at 0.6 seconds, let the delay run out, and assert that capture.CapturePath stays null.